After adding branches to a material group with the OK button, the branch grid comes back in a different form from the one the page normally shows, so a follow-up delete works from the wrong state. The grid should show the same ticked and unticked rows as usual, so deleting right afterwards leaves the group correct.

In the bntOk handler, after sqlIn runs, the page rebuilds the branch grid with IntProductBranch() and then calls IntProductLevel(). The existing test adds every offered branch (9003 and 9005) and then only checks that GvBranch lists 9002, 9003 and 9005. That case never shows whether rows carry the right tick state, and it leaves nothing in GvProductleve. I think IntProductBranch builds a simpler grid than the one the page normally renders, probably createShopList, so the tick state is missing after an add. A delete posted from that grid would then send the wrong boxes.

I'll call createShopList() in that handler instead of adapting IntProductBranch, so the grid after an add is built the same way as the normal shop list. The test should add only 9003. It should check that the group is "9002,9003" and the success alert appears. GvBranch should show 9002 and 9003 ticked and 9005 unticked, and GvProductleve should still offer 9005. Posting bntDeleteShop with only the ticked boxes should leave the group at "9002,9003".